The drag handle has two problems. First, changing its leading reference after the handle is built does not rebuild the arrow. The arrow keeps the shape it had for the old reference, and only a one-off offset on the next update tries to make up for it. Second, snapping to a cylinder whose axis lies directly behind the drag direction gives the wrong dragged distance, because that side is treated as if it were in front. Both should give the correct arrow shape and distance.

The leading reference setter only stores the value. Arrow geometry is built around the local origin for one reference: with base leading, the shapes are shifted back so the tip lands at the origin. So a new reference set later leaves stale geometry. UpdateGraphicalRepresentation tries to cover this by adding a base-leading offset once, on the update where mLeadingReference differs from mOldLeadingReference. I want a real rebuild instead. In the setter, when the value actually differs, I set mbPositionChanged, which leads to the geometry being rebuilt on the next update. The builder then records the reference it used into mOldLeadingReference. That way the offset branch only fires when the field was changed without going through the property, and it still fires just once. I am keeping that branch, and rewording its comment, rather than deleting it, since other code may still write the field directly.

In the cylinder-snap distance calculation, thetaA and isReverseSection are only computed inside the non-parallel branch. When distanceVector is parallel to mDirection, both probably keep their initial values. That is right for codirectional vectors but wrong for antiparallel ones, where the projection should be negative. I am adding an else branch that sets thetaA to π when the vectors are parallel but not codirectional. I am also moving the thetaB / isReverseSection computation out of the branch so it always runs, because which side of the cylinder sits under the cursor does not depend on whether the axis lines up.

The test should place a radius-2 cylinder with its axis along Z at (-10,0,0), pick at (-9,0,0) on an X-normal plane, and expect a dragged distance of -8. That value is the -10 projection plus the radius on the cursor side. A rebuild check for the leading reference would also be worth adding.